The gallery's new-imports list uses cell types that the media cell type enum does not define, so the Android project no longer builds. In select-many mode the list should show checkbox cells. Otherwise each import should be removable and, where supported, rotatable.

The adapter picks between `SelectMany` and `SelectOne` in two places: when `_newImportsAdapter` is created and when select-many mode is toggled, just before `NotifyDataSetChanged`. `MediaCellType` has only `TagCell`, `TaggedCell`, `NonTagCell` and `EmptyCell`, so neither reference resolves. Other screens have the same problem with `CHOOSE_MEDIAS`, `YourMedia` and `Grid`. Select-many maps cleanly to `TagCell`, since the view holder shows the checkbox for it and toggles it on tap. For single mode, `NonTagCell` looks like the nearby choice, but it hides both delete and rotate.

The view holder already has a branch that shows the delete layout and shows rotate only when `CanRotate` is true. So I'll add an enum member for that branch at the end, which keeps the implicit values 0–3 of the existing members unchanged, and update the doc comment. The enum is marked `[Flags]`, which is unclear given these sequential values, but all the code here compares by equality. Both assignments must use the same mapping. A test should check that creating the adapter and toggling the mode produce the same cell type. It should also check that single mode shows delete and hides the checkbox.